On the invite-by-email page, pressing back while an invitation is being sent closes the page instead of only cancelling the send. When idle, back does nothing useful. A failed invite request gives the user no feedback. An address typed with stray spaces is sent as-is. The page should stay open while a send is cancelled, close normally when idle, show the server's failure message, and ignore surrounding whitespace in the address.

In OnBackButtonPressed the page calls base.OnBackButtonPressed(), ignores its result, and decides the return value itself. While IsWorking it clears the flag, cancels any pending webApi request and returns false. Otherwise it returns true. I read the convention the other way: true means the press is handled, false means the platform navigates back. So today the page closes during a send and the idle press is swallowed. The explanatory comment states the inverted meaning, so it needs rewriting too. I am flipping both returns and keeping the catch fallback. The same inversion probably exists in the sibling pages' overrides, and they need the same fix. The failure handler also has a problem. It compares against UrlPokerSquares.UpdateUserInfo, which looks copied from another page, so invite failures never reach that branch. I am switching it to InviteUserByEmail, tracking the exception under that URL, and showing the sender text in an alert. Finally, InvitedEmail gets entryEmail.Text.Trim().

A UI test should pin down the following. Opening the page and pressing back while idle returns to the previous screen. Pressing back while a send is held shows the request cancelled and the page still present. A second back press then leaves. A server-side rejection should surface as an alert with the server's message.